The default 1280×720 screen resolution is written as bare literals in several places. These include the UI element's size and position conversions and the screen-space safe-region calculation. Changing the assumed default resolution means hunting down each copy, and missing one silently breaks layout. The default dimensions should be defined once and shared by all of these calculations.

Right now `SetSizeByPixels` divides the pixel width and height by `(float)1280` and `(float)720` to get normalized size. The parent-less branch of the position setter divides `NewPosition` by the same literals. The safe-region code in another file subtracts its 1177×633 rectangle from 1280 and 720 to centre it. These are all the same assumption about the default window, written out separately each time. I want one pair of default screen width and height values on `UIManager`, referenced from every one of these places, so the resolution lives in a single spot.

The catch is numeric type. The old code casts to float so the division is fractional. If the shared constants were integers, `PixelWidth / width` would become integer division and collapse most sizes to 0. So the constants must be floats. With float constants I can drop the redundant casts, including the ones in `ConvertToPixel`, where int-to-float promotion already happens. The safe-region code casts its result to int after multiplying by 0.5f, so it works either way. A test should check that a 640×360 element gets a normalized size of 0.5×0.5, and that a root element placed at (640, 360) gets a normalized position of 0.5.